The administration fee revenue report undercounts when one supplement bills the administration fee for several vehicles. The OH fee calculator bills that fee (BMV) per vehicle, but on a single row per supplement. So a supplement with two tractors counts as one registration, and its revenue comes out at one fee's worth instead of two. The report tests never catch this because every paid fleet has exactly one tractor. The report should count each vehicle billed, and the tests should include a supplement with more than one vehicle so the other reports' totals are checked against it too.

Today the report tests build their accounts once through the pages. Two fleets are paid at HQ, Alpha at 80,000 lb and Bravo at 60,000 lb, each with a single tractor. A third is billed and not paid, and two web users' fleets are billed by the agency. Every paid supplement carries one vehicle. With that data, counting BMV rows and counting BMV vehicles give the same answer, so the fee revenue report's expected "$11.002$22.00" passes whether or not the count is right.

The cause sits in the revenue computation. After the ADM count it adds getTotalVeh for "BMV", which probably counts the supplement's single BMV row rather than the vehicles it was billed for. The service fix adds the billed BMV amount divided by the ADM rate instead, so 22.00 counts as 2. That works only if the BMV amount is an exact multiple of the ADM rate. The Decimal.ToInt32 truncation hides any stray remainder, and I should keep that in mind. What the tests need is a supplement billed for two vehicles, so that row counting and amount counting give different results.

I could add a third paid fleet, but that would change the account counts in every report: registrants, new fleets, the AAC line. Adding a second tractor to Bravo's existing supplement is the smallest change that exercises the bug. I'm giving paid an optional second VIN that defaults to null, so Alpha's call stays exactly as it is. When the VIN is given, the helper goes back to VEHICLE_DETAILS after the first tractor's PROCEED and enters the second tractor as unit 102 at the same weight, before billing. Its VIN, "1XKAD49X0CK" plus the account number, differs from the first tractor's "CJ" form, so the two don't collide. The class summary should also say that Bravo now has two tractors on one supplement.

Adding a vehicle moves every per-vehicle figure, so each report's expectations have to be worked out again. In the GVW report, the 60,000 lb line now shows two tractors' fees and a count of 2. The 80,000 lb line still shows one vehicle, but the grand total becomes three. The GVW workbook's total fees become 3 times the fee. The annual report's power units go from 2 to 3, while registrants, new fleets and fleets stay at 2, so the string becomes "Dec31\\03222". The office statistics vehicle count by month becomes 3, and the AAC account line stays "AAC,2,2". In the jurisdiction summary, OH becomes 3 × 1,020.00 = $3,060.00 and CT becomes $450.00. The old CT total of $300.00 for two tractors means each tractor contributes $150.00, so the new figure assumes that per-tractor share holds for the second tractor too.

The key assertion is the fee revenue one. At HQ the rate stays $11.00, the count becomes 3 (one from Alpha, two from Bravo) and the revenue becomes $33.00. Under the old row count this would read 2 and $22.00, so the test fails before the service fix and passes after it. That is exactly what it should pin down.

Edge cases: the unpaid Charlie fleet and the web users' fleets must still stay out of the paid totals. Since Bravo's second tractor goes onto the same supplement before billing and payment, it should be billed and paid along with the first. If the vehicle page handles a second add differently, for example needing a separate navigation step, the helper's extra Get covers that. I'll still confirm that the second tractor actually lands on the same supplement and isn't treated as an amendment.